Exporting a grid to Excel from the daily management analysis screen can bring down the form with an unhandled exception. On a machine with no program associated with .xls files, the file is saved, but opening it afterwards throws and nothing catches it. A failure during the export itself goes the same way. Instead, the user should get a plain error message under "Exportar Excel" explaining that the export failed and why, and the form should keep working. This applies to every tab that can be exported.

cmdImportarExcel_Click checks which tab of uTabPrincipal is selected, from ultraTabPageControl1 through tabVentasComisionesPorSucursal. For that tab it sets a default file name and shows saveFileDialog1. If the user confirms, ultraGridExcelExporter1 exports the matching grid to the chosen path. A new Process then starts with that path, so Windows opens it in whatever program is associated with the file type. No part of this is guarded. If the export throws (a locked file, an unwritable folder) or Process.Start throws, the exception leaves a WinForms click handler, and the user sees the unhandled-exception dialog or loses the application.

The opening step is the most likely to fail. Process.Start on a path with no associated program throws a Win32Exception. That is an ordinary situation on servers or on machines without Office, and it has nothing to do with whether the export worked. The existing export test already has to work around this by catching TargetInvocationException whose inner exception is a Win32Exception. That workaround shows the handler leaks the error to its caller today.

I'll wrap the whole body of the handler in a single try and catch any Exception. The catch shows a MessageBox titled "Exportar Excel" with an error icon and the text "Error al exportar archivo." followed by the exception message. One guard around everything covers both the export and the opening with one message, and I'll note that in a comment. I considered putting a try around each Process.Start only, but there are six near-identical branches. Six copies would mean six places to keep in sync, and they would still miss export failures. Collapsing the nested else/if chain into a table of tab, grid and file name would be neater, but that is a separate refactor. Here I only add the handling and keep each branch's logic as it is, including its file name, its grid and any early return.

There are some edge cases. Cancelling the save dialog throws nothing, so nothing changes there. When only the opening fails, the .xls file has already been written, so the error message appears even though the export itself succeeded. The user can still find the file where they saved it, and the message text comes from the exception, so it should say what went wrong. Catching Exception broadly is deliberate. In a UI event handler, any failure should become a visible message rather than a crash.

The test that exports ultraTabPageControl1 has to change. The handler no longer throws, so the try/catch around Llamar(wFormulario, "cmdImportarExcel_Click") would now hide nothing and would not describe what happens. On a machine with no .xls association, the handler now shows a modal message box instead. The test has to dismiss it or it will block. After the save dialog responder clicks Save, it should register another ResponderDialogo that closes the next dialog. The test calls the handler directly and disposes that second responder afterwards. If no message appears, that responder simply never fires.

The test should still check that the file exists at the chosen path and that its first sheet contains the expected rows. This is the real guarantee: a failure to open the file never loses the exported data, and the handler completes without throwing either way. It would also help to check that, where the open fails, the error box is what appears, and not an exception reaching the caller.